When "Update Forecast" is clicked, the handler reads the saved weather settings into local variables named for unrelated things (high/low relative, scale, days to forecast, last download time). This is misleading. The names should say which weather location setting each value actually holds.

Right now mitUpdateForecast_Click declares two ints, three strings and another int with names like longToHighRelative, longScale and daysToForecst. It passes them by ref to GlobalXmlFunctions.ReadWeatherMoreInfo along with GlobalFunctions.CurrentWeatherFormWeatherCode, then calls GetUpdatedWeatherFromSam. Only the weather code is used afterwards. The other locals are just filled in, but their names describe something else, probably copied from another settings reader. They look like the location selection: select-by index, list index, country weather code, US zip, city name and country index. So I'm renaming them to selectByIndex, listIndex, countryWeatherCode, usZip, cityName and countryIndex.

This is a rename only. The types, the order of the ref arguments and the fetch that follows stay exactly as they are. The startup code that calls the same reader gets the same rename so both call sites agree. I need to check that the new order really matches the parameter meanings of ReadWeatherMoreInfo. A test should confirm that updating the forecast still fills CurrentWeatherFormWeatherCode and fetches weather as before.